The bulk team actions on this page decide whether they may run by asking the application core. These are heal team, inspire, remove bans, destroy team, register for UEFA and remove international withdrawal. That gate should now come from the license manager's permission check, so these buttons follow the same rule as the other gated features instead of a separate one. If permission is refused, the button should still do nothing. If it is granted, the action should still apply to every player in the list. Nothing else about the actions should change.

Six click handlers on this page share one shape: btnHealTeam_Click, btnInspire_Click, btnRemoveBans_Click, btnDestroyTeam_Click, btnRegisterUEFA_Click and btnRemoveIntWithdrawal_Click. Each one first calls FMRTE_GUI.Core.ApplicationCore.getApplicationCore().canUseRunningProcess(true, true) and returns at once if that is false. It then walks list1.Items by index and acts on each entry that is a Player. The problem is the gate itself. These handlers ask ApplicationCore, but the permission decision is meant to come from GarsaNia.LicenseManager.LicenseManager.getInstance().CheckIfHasPermission. Leaving them on the old call keeps two sources of truth for the same question.

I'm swapping the condition one for one and keeping the early-return shape and both true arguments. I did think about pulling the check into a small private helper on this page, since six handlers repeat it. But a helper would hide the call site that a reviewer looking for permission gates greps for. Keeping each handler's first line as the explicit check keeps the diff mechanical and easy to audit. The one thing I still need to confirm is that CheckIfHasPermission reads its two boolean parameters the same way canUseRunningProcess did. If the order or meaning differs, passing (true, true) blindly would be wrong. I'll check its signature before settling on it.

The loop bodies stay as they are. The handlers still return before touching any player when the check is false. Non-Player items in list1 are still skipped, and an empty list is still a no-op. This work sits alongside other page changes in the same rework. The nations combo now loads from ObjectManager.Countries instead of FMRTE_Framework.Cache.GameCache.Nations. The notification detail panel now creates userGenericNotificationInfo and userWonderKidNotificationInfo and calls load instead of ShowNotification. Other pages probably still call canUseRunningProcess, so I'll search the project for remaining uses. I also need to decide whether ApplicationCore keeps that method at all.

A test should cover both outcomes for each of the six handlers. When the permission check returns false, no Player in list1 is modified. When it returns true, every Player entry gets the action and non-Player entries are left alone. It's also worth checking that the old ApplicationCore method is no longer reached from these handlers, so the gate really does come from one place.